The liquidation comparison screen (comparing two periods' liquidations) fails under Mono when one of the master tables has no rows. Binding a detail grid to the relation of an empty table breaks the form. The comparison should run and show its results even when some of these tables are empty. An end-to-end test should cover comparing the April and March liquidations.

frmListadosMovimientosComparacionLiquidacion binds each pair of grids in the same way. The master grid goes to a table such as MODIFICACIONES_PADRON1, ALTAS_CONCEPTOS1 or BAJAS_CONCEPTOS1. The detail grid goes to the dotted relation path under that master. On Mono, the binding of a relation whose parent table is empty cannot be made, so the form breaks before the results show. I'll wrap the setup of each detail grid, including any Sort, in a check that the master table has rows. If the master is empty, the detail has nothing to show anyway. This is simpler than binding to a BindingSource or swallowing the exception. The detail grid then just stays unbound. Whether dgConceptos_modificaciones has a detail grid that needs the same guard still needs a look.

The new test E41 activates the April liquidation and opens the form from the menu. It checks that txtPeriodo defaults to the April liquidation, then switches it to March and runs Comparar, confirming the dialog. It should assert the "Comparación concluída." message. It should also assert that the padrón and conceptos modification grids each have two rows, and that the padrón rows include "PEREZ E, JUAN". Some of the altas or bajas masters are probably empty in this data, so the test exercises the guarded path.